The data-access helpers in Queue.Helper log errors that happen while reading rows and then swallow them. The lookup methods return whatever rows were read before the failure, which can be an empty list. A caller cannot tell a failed read from a short or empty table, and a single-record lookup that fails looks like a missing record. Read and conversion failures in these lookups should still be logged, but they should also reach the caller as exceptions, so that partial results are never taken for complete ones.

In this file every lookup wraps its row loop in a try whose catch calls Queue.Helper.LogHelper.Log.Error(ex) and nothing else. The finally block still runs, and the method then returns its list with whatever was added before the exception. The comments in the first three catches say this outright: the caller gets the rows read so far, and the first adds that it cannot tell them apart from a complete result. The same shape appears in the sibling helpers for queuewin and queuetransferrecord. There, a swallowed failure in the by-ID read makes LoadqueuetransferrecordByID report the record as missing.

The smallest fix that keeps the existing logging is a bare `throw;` after each log call. Using `throw;` instead of `throw ex;` keeps the original stack trace. Keeping the log call preserves the current record in the log. The finally blocks stay as they are, so the reader is still closed when the exception propagates. That matters because MySql.Data allows only one open reader per connection. Another option is to return a status flag alongside the list, but that would mean changing every signature and caller. Letting the exception propagate matches how a failed ExecuteReader already behaves, since it sits outside the try.

Every catch in this file needs the change, including the ones without comments. The comments describing the partial-list behaviour need rewording, as does the LoadqueuewinsByN3 summary in the sibling file. Callers that relied on getting an empty list back will probably now see exceptions, so they still need a look. A test should force a failure partway through a row, for example an InvalidCastException. It should then check that the exception reaches the caller, that it is logged, and that the connection can run another command afterwards.